The battle scene picks unit positioning offsets and attack sounds by comparing soldier IDs against bare numbers such as 1, 2, 3 and 4. Nobody reading those branches can tell which unit gets which offset or sound without checking elsewhere what each number means. If the numbering ever moves, these places would silently point at the wrong units. I want these checks to name the soldier kinds they mean (swordsman, archer, cavalry, catapult) so the code reads clearly and stays tied to the existing soldier type definitions. Battle behaviour should not change at all.

Right now BattleScene has two loops, one over attack_matrix and one over defense_matrix, that enable each unit's GameObject and nudge its localPosition based on SoldierID. They check for 4 (catapult, with per-level offsets), 3 (cavalry, shifted down by 3), and 2 (archer, with a special case at SoldierLevel 4). Separately, the sound-selection switch on soldier_type uses cases 1 through 4 to call PlaySwordSound, PlayArcherSound, PlayCavalrySound, and, for 4, either the catapult or dragon sound depending on whether level is below 100. All of these are magic numbers that match the soldier type enum by convention only.

The fix is to compare against the SoldierType enum values SWORDSMAN, ARCHER, CAVALRY and CATAPULT, cast to int because SoldierID and soldier_type are ints. I want to confirm the enum's underlying values are exactly 1, 2, 3 and 4. If they aren't, this would change behaviour rather than just readability. I could change the fields themselves to SoldierType, but that would spread into the matrix data types and whatever fills them, which is much bigger than this cleanup needs. The cast keeps the data model as it is.

Every branch body stays exactly the same: the catapult level offsets, the cavalry shift, the archer level-4 handling, and the under-100 catapult versus dragon sound split. In a switch, each case label has to be a constant expression. A cast of an enum member counts as one, so the switch still compiles. I also need to check that no two SoldierType members share a value. If they did, the switch would fail to compile with duplicate case labels, and the if/else chain could take a branch I didn't intend.

There's nothing else to change in this file beyond these branches. Other places in the project probably still use raw soldier IDs and deserve the same treatment later. To test it, I'd assert that SoldierType's underlying values for SWORDSMAN, ARCHER, CAVALRY and CATAPULT are 1, 2, 3 and 4. Then I'd check that a battle with each unit type still places units where it did before and plays the same sound, including a catapult at level 99 and one at level 100.